On the payment info page, the email entry view (and the cash payment view) do not update the view model. With email chosen as the payment method, the address the user types never reaches the payment info's Email, so the purchase proceeds without it. Input in these views should bind to the page's view model, as the mobile details view already does.

The page registers three templates in Resources. The mobile view goes straight through CreateContactDetailsTemplate(). The email and cash views are wrapped as new ControlTemplate(() => CreateEmailEntryTemplate().CreateContent()) and the same for cash. The roots of those DataTemplates bind their own BindingContext to itself. Inside a ControlTemplate nothing sets that context, so it resolves to null. The Entry's Text binding then has no source, and typing into it leaves PaymentInfo.Email empty.

I'd rather not rewrite the templates themselves, since they are probably also used as real DataTemplates elsewhere where the self-binding works. So I add a small helper that calls CreateContent() and rebinds the root's BindingContextProperty to the TemplatedParent's BindingContext. That way the root picks up whatever context the content host carries, presumably the view model. Both the email and cash templates use the helper, and the mobile one is left alone.

The existing EZP payment test should type into the single visible Entry on the shown page, then assert the text lands in info.PaymentInfo.Email before CompletePurchaseCommand runs.